The tool-defaults upgrade runs on a BackgroundWorker, but its DoWork handler reaches straight into the sorted list control, calls the per-tool update routine that can prompt the user, and shows the final "nothing upgraded" message box, all from the worker thread. This can raise cross-thread exceptions or leave dialogs without a proper owner. The upgrade should keep running in the background and still report progress, while every touch of the UI happens on the UI thread.

The DoWork handler first copies mSaveOut.Keys into a list. It then loops over it, checking sortedListControl1.ItemAndCategoryTable and adding entries to removeParams. Next it builds matching parameters, and for each candidate calls PerformUpdateDefaults(atResponse, key), adding the name to removeParams when that returns true. If actualCount is 0, it shows ArtMessageBox.MessageBoxEx.Show. All of this runs on the worker thread, yet the list control, the dialogs and the working set belong to the UI thread. I don't want to move the whole job back to the UI thread, because ReportProgress("Searching...", then 100) is what keeps the progress display alive. So I marshal only the UI-touching sections through Invoke with a MethodInvoker. The rebuild loop goes into one Invoke block. The PerformUpdateDefaults call goes into its own Invoke that writes to a local bool, and the worker reads that bool afterwards. The message box gets its own Invoke. I use Invoke, not BeginInvoke, because the worker needs the result of each conversion before it decides whether to add the name to removeParams.

The sibling route-upgrade worker needs the same treatment, so the two stay consistent. ReportProgress calls stay outside the invoked blocks. A test should drive the upgrade through a real BackgroundWorker and check two things: no cross-thread exception is raised, and accepted conversions are still marked handled while refused ones stay open for later tool types. It should also check that the empty-result message still appears.